Code in the solution probably refers to animation state names such as Idle, Transition and MouseOverWhileActive, and to animation kinds such as WindManager, SpeechInBabble and SpeechMapperCenter. The two animation enums lack these names, so that code does not build. Callers need these names to exist without changing the meaning of the current members.

One animation enum ends at Disabled = 4. The other ends at Speech_Mapping_Right = 9 and already has Wind and Speech_Mapping_Center. Referencing code probably uses names these enums lack, which is why it fails to compile. Nothing tells me what the new names mean. SpeechMapperCenter looks like Speech_Mapping_Center and WindManager looks like Wind, but making them aliases of the same value would be a guess. So I give each new name its own value. The values continue upward from the current highest, 5–8 and 10–20, so no existing value changes and nothing collides.

Code that switches over these enums, or lists them with Enum.GetValues, will now meet members it does not handle. Those places still need a look, because the new members get no handling there. Tests should check three things: the existing members keep their numbers, every new value is distinct, and the referencing code compiles.